The Initialize cmdlet for LBAppProfile creates an empty object. It ignores every parameter the user passes, such as Description, DisplayName, Tags, Id and the rest. Users expect the values they supply to show up on the emitted LBAppProfile, and to be checked by validation, instead of being silently dropped. Sibling Initialize cmdlets have the same gap.

Right now ProcessRecord writes a debug line, constructs a new LBAppProfile and runs Validate on it. Nothing from the bound parameters is ever copied over, so the object is always blank. Validation only ever sees defaults. The cmdlet already tracks which parameters were supplied through flags like _DescriptionSpecified, _SelfSpecified and _IdSpecified. Those flags are what I should branch on. Testing for null or a default value would not work, because it can't tell "not passed" from "passed explicitly as empty". So for each of Description, Self, DisplayName, Children, Tags, ResourceType, Revision and Id, I assign the property only when its flag is set. Unspecified properties keep whatever the constructor gives them.

The assignments go before Validate so the check covers user input. The using for EvteTo.Sdk.Nsx.Policy.Simple looks unused, so I'll drop it if nothing in the file needs it. The other model Initialize cmdlets (LBActiveMonitor, LBClientSslProfile and so on) need the same treatment for their own parameter sets. A test should pass a subset of parameters and assert that exactly those properties are set while the others stay at their defaults. It should also cover an explicitly passed empty value.